Several scripts misspell names. The death-delay coroutine is called "waitfordestory", and the joystick code has names like "joystickOrigionalpos", "tempDelat" and "moveHorseWithRotation". In BearAttackByDino and its sibling scripts these typos are correctly spelled, so the code is easier to read and search. Behaviour stays unchanged.

In BearAttackByDino, the death coroutine waits 1.5 seconds, plays "4LegsDeath" and starts waitfordestory. That coroutine waits one more second and then destroys the game object. The once flag makes sure the kill count at the index read in Awake is raised only once. The name is a typo for "destroy". The same misspelling appears in chkingDinoAttack, DeerAttackedByDino and Die_only, so searching for "destroy" misses all of them. I rename the private coroutine to waitfordestroy and update its one StartCoroutine call. I call it directly, not by string, so the compiler catches any call I miss. It is private, so nothing outside the class can refer to it.

I do not touch the timings, the animation name or the kill-count logic. The same rename goes into the sibling scripts. It also fits with the other renames: joystic becomes playerJoyStick, joystickOrigionalpos becomes joystickOriginalPos, tempDelat becomes joyPosition, and moveHorseWithRotation becomes movePlayerWithRotation. movePlayerWithRotation is public, so callers elsewhere in the project still need checking. The test is simple: the project compiles, and a bear still plays its death clip and is destroyed about a second later, counted once.